Service types are defined in several places: DataModelEnums.ServiceType, EnumServiceType, and ServiceTypes entries with names like Goods_Distribution_ServicesProvided. Business rules disagree on which one to use. I want one shared service-type enum that covers the service-log, admission, contact-attempt, housing co-op and delete-log cases, so callers stop depending on scattered duplicates.

The ServiceTypes enum in HIFIS.ENUMS.CommonClasses currently ends at Diversion = 44. Business-rule code elsewhere still casts from other enums, such as DataModelEnums.ServiceType.Case, EnumServiceType.Reservation and the older ServiceTypes names like Group_Activity_ServicesProvided. Those calls need to point at this one enum. Some consumers think in service-log or admission terms, so I'm adding names such as ADMISSIONS, ServiceLogStays and ServiceLogGoodsServices as aliases of the existing members (Stay, Goods, and so on). That way each one carries the same integer as the stored ServiceTypeID, rather than getting new numbers that would not match the database. Only ServiceLogContactAttempt, ServiceLogHousingCoOp and DeleteServiceLog get fresh values, 45 through 47, after Diversion.

The catch with aliases is that Enum.ToString and Enum.GetName on a shared value may return either name. Any code that turns these values into display text or iterates Enum.GetValues needs a look, because it would see duplicates. Callers in the mandatory-program checks, outreach and reservation rules move to ServiceTypes. A test should pin that each alias equals its base member's integer, and that 45–47 do not collide with existing values.